The startup and logging code in the Unity entry class is hard to read. It uses generic names like lyst, num, val1, dateTime and allCamera. It walks an enumerator by hand, declares out variables ahead of time, boxes values into format calls, wraps method groups in explicit delegate constructions, and fully qualifies Unity types that need no qualifier. I want it cleaned up into ordinary, idiomatic C# so maintainers can follow it. Behaviour must stay exactly the same: map loading and ordering, build validation, log pruning messages, and log-writer event subscription.

Today getMaps collects maps into a Lyst named lyst by calling GetEnumerator and MoveNext on the ImmutableArray of mods. For each mod it looks up a public static GetMaps, skips mods that lack one, logs an error on a wrong return type, and otherwise adds the invoked result. It then orders the maps by (int)x.Difficulty and then by Name.Id with StringComparer.Ordinal. The pruning routine counts deleted files in num and their sizes in val1, against a cutoff held in dateTime. The Graylog and file-logging setup subscribes through new Action<LogEntry>(logToWriter). Nothing here is broken. The code just reads poorly, and the names hide what each value means.

The plan is a mechanical cleanup. In getMaps I switch the manual enumerator to a foreach over mods, rename current to mod and lyst to maps, and leave the try/catch and both continue paths where they are. A continue inside a try inside a foreach behaves the same as it did in the while loop. Foreach over an ImmutableArray still uses its struct enumerator, so nothing changes there either. I drop the int cast in the OrderBy. If Difficulty is an enum, as the cast suggests, the default comparer orders it by its underlying value, which gives the same order as before. I should confirm the underlying type has no surprises. The ordinal ThenBy stays untouched, so with equal difficulty "B" still sorts before "a".

In the pruning code I rename num, val1 and dateTime to prunedCount, prunedBytes and cutoff. I also drop the object casts in string.Format. The formatted text is identical either way, and only the explicit boxing disappears. The same applies to the unhandled log type message. For build validation, I declare the out variable inline in the call, which is purely a syntax change.

For the event wiring I subscribe and unsubscribe with plain method groups. Delegate equality depends on target and method, so removing logToWriter still detaches the handler that was added. I considered keeping a cached delegate field, but that adds state for no benefit.

Dropping qualifiers needs some care. The class has a method marked as a Unity MB API, so it probably derives from MonoBehaviour, and an unqualified FindObjectsOfType<Camera> then resolves to the inherited UnityEngine.Object method. I still need to check that. Application and Debug must not become ambiguous. If the file imports System.Diagnostics, Debug would clash, so the usings still need a look. I keep UnityEngine.LogType fully qualified in unityLogReceived, because Brarario.Logging.LogType is used right next to it and the bare name would be ambiguous. Likewise Brarario.Assert stays qualified. No other file has to change.

Because behaviour should be unchanged, tests should pin it down rather than cover new paths. For getMaps, a test should feed mods with and without GetMaps and one with a wrong return type. It should then assert the result is ordered by difficulty and then ordinally by name id, including the "B" before "a" case, and that a throwing GetMaps is logged and skipped. For pruning, a test should check that the "Pruned {0} log files with total size of {1} kB." message carries the same count and byte total divided by 1024. For file logging, a test should check that closing really unsubscribes, so no further entries reach the closed writer.